The notices window fills two lists: program updates in DataGridView1 and general notices in DataGridView2. Each row holds date, version, title, a "表示" detail entry, an update state (未更新 or 更新済), the URL, the code and, in the first list, the ID. Today every field is written by putting a whole new cell object into the grid slot. That replaces the column's own cells and does not behave the same on every runtime. Both lists must show the right values, keep their columns' formatting and behaviour, and still open the matching notice when a row is clicked.

In both fill routines each field is set up the same way. A scratch cell, one of W_Cell0 to W_Cell7 or W_Cell10, gets a Value, and then that whole cell object is assigned to DataGridView1.Item(col, R) or DataGridView2.Item(col, R). The state column gets a freshly made DataGridViewTextBoxCell in each branch of the VerNo < version test. I can't see here how W_Cell0 to W_Cell7 are declared or what cell types they are. That needs a look, because if they are reused from row to row, one cell instance ends up handed to several slots.

Assigning a cell object means the grid drops the cell its column created and takes a foreign one. Whatever the column defines for that slot, its cell type, template and read-only setting, is thrown away for that one slot. The comments call column 3 a 詳細ボタン and column 4 a 状態ボタン. If those columns are button columns, a text cell placed in them quietly turns the button into plain text. How a runtime handles a cell that has already been given to the grid, or given twice, is also something I don't want the display to depend on.

The smallest fix is to leave the grid's own cells where they are and copy only the value across: DataGridView1.Item(col, R).Value = W_CellN.Value, and the same for DataGridView2. I keep the scratch cells rather than writing the values directly. They still carry the conversions already in place, such as stripping "Ver" from the version for column 1, and keeping them changes as little as possible. Other routes the code suggests are building the row from an object array or replacing the columns. Both would touch the column setup and the later row styling, which I want to leave alone.

Because each cell keeps its column's type, the value now shows with that column's formatting. I should check what the columns are declared as. Column 1 in DataGridView1 gets the version with "Ver" removed, while DataGridView2 gets version unchanged. The state column gets 未更新 only when VerNo < version, and that is a string comparison. I'm not changing that logic here, only where the result is stored. The ForeColor and BackColor row styling that follows stays as it is.

A test should open the window against a known notice list and read each grid's columns 0 to 6 row by row. For the first list it should check date, the version without the "Ver" prefix, title, 表示, the update state and code. For the second list it should check a notice that has no version and no state. It should then click rows in each list and confirm that the matching notice opens. That is what proves the cells still carry their values and behave as their columns intend.